The QC service file imports namespaces it does not use, including one from the LIS core project (MIVITIX.LIS.Core.Extensions). These unused imports keep the business-logic layer pointing at LIS code it no longer needs. The file should import only what it uses, and build and behave exactly as before.

This QC service in MIVITIX.Core.BusinessLogic.Services.QC has two using directives it does not appear to need: MIVITIX.Core.Domain.Data.Entities.Manufacturers and MIVITIX.LIS.Core.Extensions. The LIS one matters most. Several other business-logic files are dropping the same import, and the wider aim is probably to stop this layer from pointing at LIS extensions at all. I will leave the other imports alone, including AutoMapper, QueryableExtensions, Shared.Extensions and Linq.Expressions, because the code uses them.

Before I delete either directive, I will check that no extension method in the file (for example a LINQ or string helper) resolves through MIVITIX.LIS.Core.Extensions. If one does, I have to find an equivalent in MIVITIX.Core.Shared.Extensions, since the file already imports it. I will also check that no Manufacturers type is referenced by its short name. A clean build of the project is the test here. Runtime behaviour should not change, so the existing QC tests only need to keep passing.